The round tests and the end screen tests each have their own private helper for "keep waiting half a second at a time until the output mentions some text". These helpers have drifted apart: they use different iteration limits, and one of them does not assert. Every test suite should share one way to wait for game output, so that the behaviour and limits stay consistent and are not copied again.

In RoundTests, a static WaitFor(GameRun, text, each) loops up to 240 times. Each pass runs "wait 0.5" plus the extra commands through game.Do. It stops once the accumulated output contains the text, then asserts Contains and returns everything printed. EndScreenTests has its own Wait helper that loops only 20 times with "wait 0.5", "show". It also has PlayUntilHit, which inlines a 240-pass loop with a bare "wait 0.5" and never asserts that "recording stopped" actually appeared. These are the same idea written three ways, and the silent fall-through in PlayUntilHit could hide a round that never ends.

I'm moving the RoundTests version onto GameRun as an instance method, WaitFor(text, params each). GameRun already owns Do, so callers read as game.WaitFor("recording stopped", "show"). I'll keep the 240 limit and the assert. Both RoundTests call sites switch over. PlayUntilHit becomes a single expression that now fails if recording never stops. The TimeCount and Home waits pass "show" explicitly to keep the per-step command. One consequence is that those end screen waits now allow up to 240 half-second steps instead of 20, so a stuck screen fails later but still fails. The existing assertions on the returned text, such as Ouch, the audio lines and the buttons, should pass unchanged.